If the game is quit while a challenge, or a trial started from the journal, is running, the run does not come back after a restart. The challenge and its rules are gone, the trial is no longer marked active, and the spent key is lost for nothing. On load, a player should land back in the same challenge and trial, under its rules and with the blind showing, and should be able to complete it normally.

Today the save stores only which challenges were ever completed and the completed count. It holds nothing about the running challenge, and TrialSave does not record which trial is active. ChallengeManager.Start escapes any running challenge, ascends, then sets ActiveChallenge, applies rules, subscribes and starts the blind. On load I need the last part of that without the ascend or onStart, so I'll split it into a private run helper and add a Load(id) that finds the challenge by ID and does nothing when none matches. ID 0 in SaveData stands for none. In load_save I escape any running challenge first. I restore the challenge only after the VIP tier and the buffs are loaded, because otherwise loading those would undo its rules. TrialManager saves active and, when that isn't -1, calls Load on that trial.

The test quits mid-trial after a few seconds and restarts from the save. It should pin down that the blind timer shows, ActiveChallenge is set, session time carried over, Trials.active is 0, and the key stays spent. It should also check that hitting the target then completes the trial with no engine errors.